Two ghost-room bugs need fixing. If the game is closed with ghosts in the room and reopened mid-story (for example during the charm-expired lines), the room never fills again after the story ends. Also, a ghost's actions change the shared action row for its id, so the next ghost with that id moves, comes into view or answers taps differently. Both should behave as on a fresh start, because players see empty rooms and inconsistent ghosts.

At startup, Main counts the ghosts it places and stores that count in userData.data.inRoomGhostCount, but only on the normal path. When the start lands mid-story, no ghost is loaded, yet inRoomGhostCount keeps the saved value (two, in the case I'm testing). The spawn logic probably treats the room as still occupied, so it never brings a new ghost after the story reaches 999. In the mid-story branch I'll set inRoomGhostCount to ghostCtn, the ghosts actually placed. The test sets up two ghosts, saves tutoProgress 851, starts, checks the room is empty, reads through MessageArea until 999, moves nextGhostCommingTime into the past, and expects exactly one ghost with no engine errors.

The second bug comes from InRoomGhost.loadGhost handing the ghost the row from GhostActionData.MasterByID directly. Actions like surprise switch moveFlg, inCameraComeFlg and tapComeFlg on that shared object. I'd rather give each ghost its own copy than restore flags after every action, because a copy covers every path that writes to the row. A shallow MemberwiseClone is enough if these fields are plain values, which the flags appear to be. I also reset posNo at the start of loadGhost so a reused slot doesn't carry the last ghost's spot. The existing surprise test will record the three flags from the master row before the surprise and assert that they are unchanged afterwards.